The path selector window does not handle the Agility login lifecycle properly. Auto-login does not use the Agility Studio window name correctly, and it does not treat a successful login as success. When the user logs out, nothing asks them to log in again. Logging in more than once can make the six-hourly login timer fire its work several times per tick. The window should reliably show the logged-in state after a successful auto-login, prompt for login after a logout, and refresh once per interval.

The auto-login path calls `_authenticationControlRoom.Login` with `AgilityStudioNameWindow` as the window name. As far as I can tell, this class still needs that name declared, taken from `AgilityLogin.Properties.EnumResources.AgilityStudio`. The result is compared against `LoginResult.Connected`. The login library reports a successful login as `LoginResult.Success`, so the comparison has to use that value, or a good auto-login never reaches `UserControl_LoginControl(true, false)`. The timer setup sets a six-hour interval and adds `LoginTimer_Elapsed` to `Tick` every time it runs. If that block runs again, for example after a second login, the handler stacks up. I prefer removing the handler just before adding it over tracking a flag: removal is a no-op when nothing is attached, and it keeps exactly one subscription.

For logout, I want a handler that takes the status string. It ignores "login" and, for anything else (the logout name), marshals onto the UI thread through `Dispatcher.Invoke` and calls the existing `ShowControlLogin(false, false)`. The event that delivers these strings and where this window subscribes to it still need a look. The library side also matters here: the server logout now goes out before the token is cleared. Tests should pin down three things: a `Success` auto-login shows the logged-in control, a non-"login" status brings back the login prompt, and repeated timer setup yields one `LoginTimer_Elapsed` call per tick.